The collider recording code is harder to follow than it should be. The helper that tracks whether each collider is enabled is named as if it fetches enabled colliders, but it actually appends enable or disable events to a list it is given. Its list parameter, a local list of poses called "geometries", and locals named gameObject and transform that probably shadow the component's own properties add to the confusion. I want names that say what each thing holds or does, and redundant locals gone, while recording behaves exactly as it does now.

For each Collider found, the loop first calls GetEnabledColliders and only then checks col.enabled, so a collider that has just been disabled still gets its change recorded. That helper computes enabledNow from coll.enabled and coll.gameObject.activeInHierarchy and compares it with the value stored in _previousEnabled. If a previous value exists and differs, it adds an InstanceLifetime to the list. If there is no previous value and the collider starts disabled, it also adds one. It then stores the new state. Nothing is returned, so the "Get" name misleads. I am renaming it AddEnabledChange and its parameter to changes, because the list holds state transitions and not colliders.

The other edits are the same kind of tidying. The local gameObject in the loop is used once and probably shadows the inherited Component.gameObject, so I pass col.gameObject directly. In ColliderTransformsFrom, the list named geometries holds ObjectPose values, so poses is the clearer name and matches the dictionary used in the first method. The local transform there is col.gameObject.transform, which is the same object as col.transform, so I pass col.transform inline. I am not restructuring the enabled-tracking logic. The call must stay ahead of the enabled check, or disables would no longer be recorded. Other code using similar vague names is getting the same treatment.

Since behaviour should be identical, a test should check that nothing has shifted. A collider that starts disabled yields exactly one lifetime entry. One that stays enabled across frames yields none. Toggling enabled yields one entry per transition. The pose arrays from both methods keep the same ids and matrices.